This is a cleanup pass over the NTFS checking tool code. The root directory check passes a bare 5 as its MFT record number and needs a comment to explain it. A read helper also keeps a position variable that is always zero. The code should say what it means directly, so it is easier to read and maintain, with no change in behaviour.

The volume check calls CheckFile with the literal 5 for the root directory. A comment next to it explains that 5 is the root directory's record number. That number already exists as NTFSConsts.NTFS_ENTRY_ROOT_DIRECTORY, so I want to pass the named constant and cut the comment down to its general point about system-file record numbers. I'll leave the $MFT call with 0 as it is, because I'm not sure a matching named constant exists and I don't want to guess at one. In the space-reading helper, pos is declared as 0, never changed, and only used for the single ReadData call, so I can pass 0 directly and drop the variable.

Both edits only make the code clearer. Nothing changes at runtime as long as the constant really equals 5, so I should confirm its value and type before relying on it. A test should check that the root directory check still reads MFT record 5.